In the collision deformation code of DeformChildren, the local matrix variable is called localToWorldMatrix1, yet it holds the child's worldToLocalMatrix. The name says the opposite of what the matrix does and invites mistakes when the deformation math is edited. Give it a name that matches its contents.

Inside the collision loop, each deforming child's transform.worldToLocalMatrix is stored in a variable named localToWorldMatrix1. That matrix converts the contact point and the mass-scaled relative velocity from world space into the child's local space, where they are compared with the mesh vertices. The math is right, because the vertices are in local space and need local-space inputs. Only the name is wrong: it describes the inverse transform and has a stray numeric suffix. Anyone reading it could easily "fix" the math by swapping in the local-to-world matrix, or assume the results are in world space.

I am renaming the variable to worldToLocalMatrix and updating its two uses, MultiplyPoint and MultiplyVector. Behaviour stays exactly the same, so no test needs to change. Existing deformation tests, if there are any, should still pass without changes. Since the variable is local to this block, nothing else in the file refers to it.